The editor tests can only drive the editor through JavaScript and programmatic calls. They cannot deliver real keystrokes or mouse clicks. This means behaviour that depends on real input goes untested: the font-size shortcuts, and clicking at a line and column. Tests should be able to type, press key chords and click at text positions, just as a user does.

The test fixture today offers Run, Eval and WaitFor. Tests can set text, trigger actions and query Monaco state, but every check skips the real input path. Key handling in the Eto control, such as the font-size shortcuts that call ResetFontSize, IncreaseFontSize and DecreaseFontSize, is never hit by a real key event. Those handlers also return without marking the event handled. Real keys would probably reach the web view as well, so I'll set e.Handled = true in each of them. Synthetic JavaScript events would not expose either problem, so I'll go through xdotool. A static Xdotool helper starts the process, waits for it to exit and pauses 300 ms so the UI can settle.

Clicking needs screen coordinates. ClickAt evaluates a JavaScript point expression in page coordinates and takes the control's screen origin from Ed.PointToScreen on the UI thread. It adds the two together and moves and clicks. ClickText builds that point from getScrolledVisiblePosition plus the editor DOM node's bounding rect. It lands one pixel into the column and halfway down the line. This only works when the line is scrolled into view, and the coordinates are truncated to int. Tests should pin down that a font-size chord changes the size and that a click at a line and column places the cursor there.